The report code-behind for this balance-sheet page fills every text cell by first casting the component field to StiText, even though the field is probably already declared with that type. The cast appears on every label, amount and date cell, and it makes each already long formatting line harder to read and review. I'd like these cells to use their fields directly while printing exactly the same values: same labels, same folder-driven decimal format, same dates, same Excel-export path. The same clean-up should happen across the sibling report files so they all read the same way.

Each __GetValue handler in this file has the same shape. It sets e.Value to the component's TextFormat.Format applied to CheckExcelValue(sender, …). The inner argument varies. Some cells pass a fixed French label such as "Créances :" or "Stocks :". The amount cells pass a value built with Format and a "{0:N" + FolderCurrencyOptions_DecimalNumber + "}" pattern over a PrintingVariableEntity field such as Actif_CT, Actif_CS, Actif_CP, Passif_DA or Passif_DB. The date cells pass Today or BilanSettingsEntity.PeriodRange_LastDate. Every one of these handlers reaches the component through ((StiText)(this.TextNNN)) before it reads TextFormat.

That cast does no work if the fields are declared as StiText, and I expect they are. An upcast to the declared type compiles to nothing and changes nothing about which object supplies TextFormat. It only adds parentheses to lines that are already crowded with string.Concat, Format and CheckExcelValue nesting. Removing it makes the real logic easier to see, in particular which PrintingVariableEntity field each cell prints.

I could go further and pull the repeated decimal pattern into a shared helper. That would change how the amounts are built and would need its own review, so I'm not doing it here. I also won't switch to reading TextFormat from sender. A comment on Text177 in a sibling file points out that the format comes from the named field, not from sender, and I want to keep that meaning exactly. So the only edit is replacing ((StiText)(this.X)) with this.X. The inner CheckExcelValue and Format calls stay character-for-character identical, including the two-line concatenated label in Text422 and the escaped apostrophes in the "(2)" and "(3)" footnote labels.

The one real risk is a field declared as a broader type, such as StiComponent. For that field, dropping the cast would fail to compile because TextFormat would not resolve. Before I rely on the change, I need to check the declaration of every touched field: Text411, Text413 through Text418, Text420 through Text425, Text201, Text43b, Text45b, Text171, Text172 and Text176. If any is not StiText, I keep the cast on that field or correct its declaration. I should also check afterwards whether the file still uses StiText by name. If nothing else refers to it, an import may become unused, though that is harmless.

The same edit belongs in the sibling report files so the code base stays consistent. That covers the return statements of the *_GetValue_End totals for Text344 to Text347, Text403 and Text404, and the __GetValue handlers for Text177 to Text179, Text318, Text354, Text361 and Text370. Some of those files spell the cast as Stimulsoft.Report.Components.StiText, and that form needs the same treatment. The conditional totals that print " " when Sum1 − Sum2 + Sum3 equals 0 must keep their ternary exactly as it is.

For verification, the build is the main check, because a wrongly typed field shows up as a compile error. Beyond that, a regression test should render the page with fixed folder options, for example DecimalNumber set to 2 and then to 0, and fixed PrintingVariableEntity values. It should compare the printed text and the Excel export against output captured before the edit. The amounts should keep the same decimals and grouping, the labels should keep their line breaks and footnote markers, and the Today and PeriodRange_LastDate cells should keep each component's own date format.